In the assortment import screen, cancelling the column-mapping dialog after choosing a new Excel file still leaves the new path set. The old mapping and data then sit next to a file they don't belong to. If reading the file fails, nothing is reported, and rows from an earlier file can stay loaded and get imported. The screen should keep the previous path when the dialog is not accepted. A read failure should clear the loaded data and tell the user why. The import should be flagged as in progress from the moment it starts. The other import screens should behave the same way.

When the user picks a file, the command assigns the new path to SciezkaDoPliku before it opens the mapping dialog. It has to, because the dialog and WyciaganieDanychWgMapingu read the path from the settings, not from the property. If the dialog is closed without acceptance, PM, MappingColumns and TablicaDanych keep their old values, but the path stays on the new file. The next read or import then uses the previous mapping against a different workbook. I keep the old value in a local before assigning, and put it back when pm.DialogResult is anything other than true. That one check covers both false and null. I will check whether the price list and PW mappings, which are dropped before the dialog opens, also need handling on cancel.

The second problem is silent failure. WyciaganieDanychWgMapingu ends in an empty catch, so any exception leaves TablicaDanych holding the previous file's rows. Its summary even says so. The surrounding method that calls it, probably the post-dialog handler, also swallows everything. The user sees no error and may import stale data. One option is to report the error inside WyciaganieDanychWgMapingu. I would rather set TablicaDanych to null and rethrow, and let the outer catch show a MessageBox with the exception text under the title "Błąd odczytu pliku Excel". That way one place decides how errors surface, and the data never outlives a failed read. The summary and the comment on the PW group, which has no inner try, need rewording to say the table is emptied and the error goes to the caller. The inner per-group try blocks with empty catches stay as they are, so a failure inside one of those groups still doesn't abort the read.

For the import command, I set TrwaWczytywanie to true before awaiting Task.Run around FinishAction. The flag then holds from the moment the import starts rather than depending on what FinishAction does on the pool thread. This probably drives the busy state the user sees.

The same three fixes go into the customer, stock and settlements view models, which share this structure. The stock preview page's own WyciaganieDanychWgMapingu is called from its constructor and has nothing above it to report errors. So it shows the message box itself instead of rethrowing.

A test should pin down four things. After a cancelled or closed dialog, SciezkaDoPliku equals its value before the file was chosen. After an accepted dialog, it equals the new path. When the Excel read throws, TablicaDanych ends up null and the caller shows the warning rather than crashing. A successful read still fills TablicaDanych as before.